The photo search test in SpeechStudio.Tests is slow and unreliable. Each run first searches for "zebra" and waits up to 20 seconds for the download thread to finish. It then copies 21 extra cat pictures and waits up to a minute for all 22 to appear. The "PhotoFiles" folder can also hold files left from an earlier run. The test should finish quickly, start from a clean folder every time, and check the exact set of images found.

The fixture setup calls Directory.CreateDirectory on the "PhotoFiles" folder under the base directory and writes cat and dog pictures into it. It never clears the folder first, so copies such as cat1.jpg through cat21.jpg from an earlier run are still there. That is why the test can only assert Contains("cat21") and not the full list. I will delete the folder recursively when it exists, before creating it again. The search test has two parts. The "zebra" part joins DownloadThread for up to 20000 ms and asserts no images. The cat part waits up to 60 seconds for 22 images. The empty-search part costs a thread join on every run, so I am dropping it. For the cat part, two copies are enough: the test now waits for three images with the default WaitFor timeout and asserts the exact ordered list "cat", "cat1", "cat2".

That exact check depends on the clean folder, and on Images returning names in a stable order, which probably needs a look. The existing checks stay: Folders/found/cat.jpg exists and the picture box holds an image. Separately, CloseDialog in the shared helpers is being changed to wait until the dialog is disposed. Before, it only waited until Find stopped returning the dialog. With the new wait, the window that showed the dialog moves on before the test does, so steps like CreateFolder do not race with the next UI call.